Every test that starts the app without giving its own device folder leaves a "zendeto-…" folder behind in the temp directory. The folders pile up from run to run. A session should clean up a device folder it created itself. A test that needs the same device across two sessions, such as the activation test that reopens the app, must still be able to keep its folder between them.

Right now AppSession picks a temp path built from a GUID whenever no deviceDir is passed. Dispose closes input, waits, kills the process if needed and disposes it, but it never touches the folder. Tests like the planned phone-validation one just open a session and let it go, so their folders are left behind. Deleting the folder in Dispose every time would break the activation test, which reads app.DeviceDir during the first session and reuses it in a second session to check that the app starts at the tiles. So I'll record whether the session made the folder itself and delete it in Dispose only in that case, and only if it exists, since the app may never have written anything.

The activation test then needs to own its folder from the start. I'll move the path generation into a public static NewDeviceDir so the test can make a path up front and pass it to both sessions. It already deletes the folder itself at the end. A test should check that a default session's folder is gone after Dispose and that a passed-in folder survives.